The timestamp formats are being reorganised so that each name says how precise the relative text is. The guide component still asks for the old short relative format. It should keep showing a coarse "how long ago" time, without a tooltip, under the new naming.

The guide component renders a timestamp with DisablePadding set to true, EnableTooltip set to false and Format set to TimestampFormat.RelativeShort. The TimestampFormat set in QuareRix.StalcraftClan.Globalization is being reshaped. Other callers are moving too: the April Fools emission timer goes from RelativeAndSimple to RelativeLowPrecision, and its tooltip goes from DateWithDayOfWeek to FullDate. So RelativeShort probably no longer exists under that name. I still need to confirm whether it is kept as an alias.

For a guide, only a rough age such as "3 days ago" matters, so RelativeLowPrecision is the right match. I am not picking a date format, because that would change what readers see. I will leave the other parameters as they are, and there is still no tooltip. I will search the project for any remaining references to the old format names. A render test should check that the guide shows a coarse relative string for both recent and older timestamps, and that no tooltip appears.